The signing tool no longer compiles against the iTextSharp library it now references. Field positions are no longer exposed as the nested AcroFields.FieldPosition type, the signature-name queries no longer return a List<string>, and the XFA template's Name2Node map no longer comes back as a concrete Dictionary. Several files also carry using directives for namespaces the project no longer references. The tool should build cleanly against the current library and keep its behaviour: field hit-testing, font lookup, tab order and signature placement should work exactly as before.

Today this form asks AcroFields for widget locations with GetFieldPositions and stores the result as IList<AcroFields.FieldPosition>. It does this when it reads a field's widget and font data, when it computes tab order in GetTabOrder, and when it finds the page of a signature field before signing. The XFA branch casts TemplateSom to XfaForm.Xml2Som and assigns Name2Node to a Dictionary<String, XmlNode>. The catch blocks build their messages from Resources.ResourceSigner. The file also imports SigUtil sub-namespaces, System.Windows.Media, System.Windows.Documents, SigCapture, ixsaLiaUtilities, the SignatureValidator namespace and Resources. None of these seem to be used in the parts I am touching.

The build breaks because the library's surface has changed. FieldPosition is now a top-level type in iTextSharp.text.pdf. The call that returns a list of those positions is GetFieldPositions5. Name2Node is typed as an IDictionary. In the other files, GetSignatureNames and GetBlankSignatureNames no longer hand back a List<string>. The stale imports point at assemblies the project probably no longer references, so they fail as well.

I could add a small adapter that turns the new positions back into the old shape. That would leave every caller unchanged, but it adds a layer with nothing behind it, because callers only read .page and .position, and the new type still has those. So I retype the locals and parameters directly: the GetTabOrder and GetFontdataFromdictionary signatures take IList<FieldPosition>. For Name2Node I declare the local as IDictionary and do not copy it. The code only calls ContainsKey and uses the indexer, and both exist on the interface. For the signature-name lists in the viewer files, the callers index into them and read Count, so I wrap each result in new List<String>(...). That is cheaper to get right than rewriting the loops. The copy is taken once per call, so it cannot go stale partway through a loop.

When I drop using Resources, ResourceSigner has to be written without the Resources prefix. It probably resolves from inside the SignTool namespace or through another import. I need to confirm which class it binds to, so that Main_MSG_ErrorMessage and Common_IxsaliaSigner still come from the same resource set. I should also scan the whole file for any real use of the removed namespaces before I delete them, including types from System.Windows.Media, which might still be used for colours in the font code.

A few edge cases matter. Every call site already checks Count before it reads element zero, and that guard has to stay, because a field with no widget gives an empty list. The comment that says FieldPosition.page is one-based while the page selector is zero-based still applies, since I am not changing how the page index is computed. A null Name2Node is still handled by the existing null check. The same mechanical retyping is needed in every other file that declares AcroFields.FieldPosition or assigns a signature-name query to a List, and probably in files I have not opened yet. A full build will find the rest.

To test this, I would open a PDF whose signature field has widgets on more than one page, and check that hit-testing and signing still use the first widget's page. I would check that a signature field with no widget is skipped without an exception, and that GetTabOrder returns the same counts as before. I would check that a form with an XFA template still finds the manifest node by field name. Finally, I would trigger an error path to confirm the message box still shows the localized text.